In the PaySignTests comments, the name of the 碰一碰 pay entry sits bare in the English prose, in the class summary and in the comment above the sign theory. It should be quoted, so that readers see it as the entry's literal display name and not as ordinary text.

The class summary in PaySignTests says that "-999" is the 碰一碰 entry the pay list adds. The comment over the theory maps each PmSignType to its pages and ends with "N7: 碰一碰; Cash: CheckPayWay." In both places the Chinese name stands unquoted. The sign "-999" right beside it is already quoted, so this is inconsistent. In the second comment, the other entries name code identifiers, so a bare Chinese word reads oddly among them. Quoting it in both places marks it as the literal display name.

This is a comment-only edit. The InlineData values and PmSignType mappings stay untouched, so the test's behaviour does not change and there is nothing new for a test to pin down. I keep the Chinese text itself and do not translate it, because a reader may need to match it against the string the pay list actually shows. Other files probably get the same quoting treatment, and that is worth a look for consistency.